Slinky grabbing and ledge attachment misbehave in real play. When one slinky grabs another, the grabbed one breaks free but keeps its full weight, so it isn't actually treated as picked up. Pressing G with nothing nearby can grab the slinky's own rings. The Playground also has no ledge, so hinging onto a horizontal surface can only be faked by retagging the floor. I want grabbing a slinky to make it light until it attaches again, G to grab nothing when nothing is in reach, and a real ledge in the Playground that slinkies can hinge onto and walk off.

The sensor's grab path already sets `GrabbedObject` and calls `Grab`. When the hit object is a slinky it then calls `BreakFree` on the other controller and stops there. The J18 test only proves that `PickedUp` drops node mass to 0.5 and that `Attach` restores it, because it calls both methods directly. It never checks that a grab during play reaches `PickedUp`, and that is the gap. The fix is to call `PickedUp` right after `BreakFree` on the grabbed controller. I don't want to put this inside `BreakFree` itself, because breaking free probably happens in other situations where the slinky shouldn't lose weight.

The self-grab comes from the scene builder putting every slinky node on the `Grabbable` layer. The sensor's search probably uses that layer, so the slinky's own nodes count as targets. I'll stop setting that layer on nodes and keep the `Slinky` tag and the `Grabbable` component. The risk is that grabbing another slinky may rely on that layer to be found. I still need to check how the sensor finds slinky targets. The rewritten J18 grab is what proves slinky-on-slinky grabbing still works.

For horizontal surfaces, the old test retagged `Floor` as `HSurface`, waited two frames, and looked for a `HingeJoint` on the base node. That reflects no real layout. I'll add a gray box named `Ledge` to the Playground, slightly raised and away from spawn. It gets the `HSurface` tag and a kinematic `Rigidbody`, so a hinge has a body to connect to.

The ledge test walks the slinky with repeated S+Space steps, up to six tries, until its top node hinges. It then checks that the hinge's `connectedBody` is the ledge's rigidbody and that control has passed back to the base node. Walking W+Space, also bounded at six tries, must take the hinge off again. Capping the loops means a wrong direction shows up as a clear assertion failure rather than a hang. The exact number of steps depends on where the slinky spawns, which is why the test loops instead of fixing a count.

J18 now starts a two-player lobby. It moves slinky two so that its fifth node sits near slinky one's control node, then presses G. It asserts every node of two has mass 0.5, and after 60 frames that two has attached again and node 3 is back to mass 1. The grab test gains a Playground case: W+G with nothing nearby leaves `GrabbedObject` null and `AttachNode` equal to `BaseNode`. The existing velocity-cap and tumble checks in J18 stay as they are.